On the add-student form, the confirm button's label is taken from the menu entry's text with the ampersand stripped. It should instead use a proper dedicated label, and both bottom buttons need enough width for their translated text. The aim is a clean, readable dialog in every language.

Right now `btn_ajouter` gets its text by calling `get_texte("menuEleveAjouter")` and stripping "&". It borrows a menu caption meant for a different context and depends on the menu's accelerator markup. The button should use the `titreajouterEleve` entry instead, which is probably already defined in the language files as the form's title text. That needs checking for every language, because a missing key would leave the button blank or broken. The same kind of text cleanup is going on in the search dialog, where the button now uses "rechercherEleve" and the separate label goes away.

The new text may be longer than the old one, so I am widening both bottom buttons from 110 to 130 pixels. To keep them balanced, I move `btn_annuler` to x=24 and `btn_ajouter` to x=206. Both stay at y=190, and `btn_generer_numero` keeps its position and text. A check should confirm that both buttons show their full text without clipping in each language, that they do not overlap, and that the ajouter label no longer depends on any menu string.